The server forgets everything between runs: each start generates a brand-new Secure TCP certificate and has no persistent document store. Restarting therefore gives a new thumbprint and loses any stored data. Starting the same instance twice should keep its documents, its certificate and its indexes, with data kept under the instance's home directory.

Right now ServerHost.Start builds home and communications configuration and then calls CertificateGenerator().GenerateNew("CN=Octopus Portal") on every start. Nothing is persisted, so a second start of the same instance gets a different CertificateThumbprint and there is no store to put documents in. To fix this, Start opens an embedded document store under the home directory in a RavenDB folder, runs the store initializers so the indexes exist, and exposes it as DocumentStore. The certificate is stored encrypted with the master key under Certificate.SingletonId: it is loaded if present and generated and saved only on the first start. Dispose has to release the store. Other storage modes should fail loudly rather than pretend.

The test has to pin down the restart behaviour end to end. It starts a host, saves a Team, disposes, starts a second host on the same instance record, and checks four things. The thumbprint matches, "teams-1" loads with its name (which relies on the "-" identity separator), UserByTeamIndex is among the index names, and the RavenDB directory exists under the home directory.